The path to the sample House.layout document is built by hand in several test files, and the main form repeats the same default-template check in two places. Keep one shared definition of the sample path and one default-template check, so these copies can't drift apart.

This test opens the sample document by joining AppDomain.CurrentDomain.BaseDirectory, "Samples" and "House.layout" inline. InspectorTests keeps its own private static Sample field with the same path, and StartTests builds it again for DocumentFile.DefaultTemplate. I'm putting one public Sample field on the Harness class and pointing every test at it. This file then uses Sample directly, probably through a using static import of Harness that needs checking. Its System.IO import is no longer used and can go. InspectorTests drops its private copy so the name doesn't clash.

In MainForm, the constructor and NewDocument both test whether DefaultTemplate is null, then try OpenFile with kOpenFile_Template. I'm folding that into one helper that returns false when no template is set or it can't be opened. The fallbacks stay the same. Existing tests should keep passing: the unit-change notification test here, and the StartTests run of Program.Main with the sample as template.